The "=" token goes by several names across the parts of the statement parser: some code checks for Eq, some for Equal, and some for EqualsSign. The EXECUTE AS code in this file uses Eq. We want one agreed name for the equals token throughout, so the parser hangs together and reads the same everywhere. The string-literal parsing calls here also need to pick the quoted-string result unambiguously. Behaviour must not change: EXECUTE AS with LOGIN = 'x', USER = 'x', a bare string, @var = module, and the quoted-principal form should all parse exactly as they do today.

Right now the EXECUTE AS paths in this part of AlterStatementParser consume the equals sign with TryConsumeToken(TokenId.Eq). That happens after LOGIN or USER, and after the local-variable assignment that sets Principal before a module name. The string values are read with ParseStringLiteral(out var ...), and the result is stored in Alias, Name or Principal. Other parts of the same partial class spell the token differently, as TokenId.Equal or TokenId.EqualsSign. That is the inconsistency I am removing: every partial file gets moved to the single name TokenId.Equality.

I want to rename rather than add aliases. Keeping Eq, Equal and EqualsSign as synonyms would let the drift carry on. With one name, every call site says the same thing, and any old spelling I miss shows up as a compile error rather than a silent mismatch. I still need to check the enum definition and the other parser files that are not in this set for leftover references.

The second adjustment is to the string-literal calls. ParseStringLiteral probably has more than one overload. A comment elsewhere mentions a form with a NamedNode3 result. With several out-parameter types, out var cannot pick one, so I declare the variable as QuotedStringLiteral. That keeps the node type these branches already assign to Alias, Name and Principal. It matches the other call sites that already write out QuotedStringLiteral, and the bulk-insert options get the same treatment. I need to confirm that Alias, Name and Principal accept a QuotedStringLiteral without conversion. The LiteralName marking on the quoted-principal path should be unaffected.

Edge cases are mostly about keeping failure behaviour the same. A missing "=" after USER or LOGIN must still return false, and so must one missing after @var in the local-variable assignment form. A bare string literal must still be read as a user name via SetExecuteAsWhat(ExecuteAsWhat.User). Tests should cover EXECUTE AS USER = 'u', EXECUTE AS LOGIN = 'l', EXECUTE AS 'u', an EXEC with @status = proc, and WITH EXECUTE AS 'name', checking which field gets the quoted literal. They should also check that dropping the "=" makes the match fail. A build with no remaining references to the old token names is the broader check.